The grouping options use parameter names that do not match the rest of the app. The config calls these settings SourcePath, GroupPattern, MaxFileCount and MaxGroupSize, and the directory list really names folders to leave out of the scan. They should read the same everywhere, so the load path is clear and easy to test.

When the model loads, it builds the groups by calling ImageGroupBuilder.Build with a GroupingOptions. The call names its arguments inputFolderPath, folderGroupPattern, maxFileCount, maxGroupSize and scanDirectoryPaths. The first two do not match the config keys and model properties they come from. The last name suggests folders to scan, but the new load tests expect the picked and unpicked folders under the source to be left out, so that argument probably lists folders to skip. I am reshaping GroupingOptions so its parameters are SourcePath, GroupPattern, MaxFileCount, MaxGroupSize and ExcludedDirectoryPaths. Those match the config, and the last one says what the list is for.

This call site only has to follow the new named arguments. The values and the catch for DirectoryNotFoundException and ArgumentException stay as they are. The local scanDirectoryPaths keeps its name here, and I may rename it later. Any other callers of GroupingOptions, and the builder itself, need the same update. A test should check that loading skips picked and unpicked folders and files that match no group, and that a bad pattern still shows the load error.